The test ApplicationDataPathIsMadeAndFoundAndOverwrittenOnlyWhenAsked calls the ZalsaRixClass application-data methods straight from the xUnit worker thread, unlike tests that go through the UI-thread helper. It can fail or behave differently depending on which thread runs it. Make it run on the same UI thread as the others so its results are reliable.

Right now the test body runs directly on whatever thread xUnit picks. It gets the path from GetApplicationDataPath("ZalsaRixTest"), creates the directory with overwrite on, and writes kept.txt. It then checks that a call with overwrite false keeps the file, and that a call with overwrite true leaves the directory existing but empty. ZalsaRixClass probably expects to be called from the UI thread, like other framework-facing code. A test that calls it off that thread can be flaky or hit thread-affinity errors. The Ui.Run helper is probably already used elsewhere in this test class for that reason, so I should reuse it and not build another dispatcher or mark the test in some other way.

The fix is to wrap the whole body, the path lookup included, in Ui.Run(() => { ... }). The assertions stay inside the lambda. I need to check that Ui.Run passes exceptions back to the caller, so a failing Assert still fails the test and is not swallowed on the UI thread. No other code needs to change. The steps and what they check stay exactly as they are: the file survives when overwrite is false, and the folder is emptied when it is true.